When the stage goes to game over, each cube that is not yet enclosed or dropped should wait one second and then drop, once. Today the drop wait is started again every frame, so the drops stack up. Activating a skull cube should switch the stage to game over once, but its check keeps polling after it has fired. Both should happen exactly once per cube.

In `Update`, while `stageState` is `gameOver`, every active cube whose `cubeState` is neither `enclose` nor `drop` calls `StartCoroutine(DropCubeFromWait())`. This happens every frame. During the one-second wait the state probably has not changed yet, so each frame starts another coroutine. I can't rely on `cubeState` to mark "wait already started", so I'll add a private `isDropWait` bool. I check it alongside the existing conditions and set it just before starting the coroutine. An inactive cube is still skipped and keeps the flag false, as it does now.

`checkSkullTouch` loops on `cubeState != drop || cubeState != enclose`. That is always true, so it never ends on its own. Once the cube is `active`, `active_start` or `active_touch`, it keeps reaching the game-over branch every 0.1 seconds. I'll fix the condition to `&&` so it stops when the cube drops or is enclosed. I'll also `yield break` after the activation branch so game over is requested only once. I'll update the comments to say "once". A test should check that a cube that stays un-enclosed at game over drops one time. It should also check that activating a skull cube changes the stage to game over a single time.